Several helpers in URLTools put a computed value into a local variable only to return it on the next line. Examples are the timestamp formatter, the SapguiUrl construction and the ESID generator. The extra names add noise and no meaning. I want these methods to return the expression directly, so the code reads more tightly, with no change at all in what any method returns or when.

The timestamp helper builds a 17-digit string with String.Format from DateTime.Now. It stores the string in `timestamp`, then returns it after a blank line. The method that builds a SapguiUrl from the account settings and theme assigns the new object to `rc`, then returns `rc`. The ESID helper takes the first 24 characters of connESID, adds a dash and a fresh Guid, cuts the result to 48 characters, stores it in `esid` and returns it. In each case the local is never read again, never mutated and never logged, so it is pure ceremony. The same cleanup is being applied in the connection code, where a task and an awaited NavigationContext are returned directly. Keeping the style consistent across files is part of the goal.

Returning the expression directly keeps evaluation order and side effects the same. DateTime.Now is still read once, the Guid is still generated once per call, and the constructor arguments don't change. I leave the explanatory comments in place because they describe the returned value. There are no behavioural edge cases. Existing tests should already pin the 17-digit timestamp format and the 48-character ESID sharing the connection prefix. They should pass unchanged, and that is all a test needs to confirm here.